The game tests repeat the same lookup over and over: scan Host.objects for objects with a given name that are active in the hierarchy. The Count helper does it, and so do J3, the bandit shooting test, J10 and SegmentHasTheNextOneLaidOnlyOnce, each with its own copy of the lambda. This makes the tests noisy, and a copy could drift, for example by leaving out the activeInHierarchy check. I want that "live objects with this name" lookup written once and shared by every test that needs it, with no change to what any test asserts.

In the test class, Count(name) filters Host.objects for objects whose name matches and that are activeInHierarchy, then counts them. Several tests write the same filter inline instead of reusing it. J3 fetches the single live "bullet". The bandit test fetches the single "bandit bullet" and the single "muzzle flash". J10 collects the z positions of every live "road". SegmentHasTheNextOneLaidOnlyOnce finds the road whose doneSpawn is false, and later asserts there is exactly one road near the next position. Each place repeats the name and active check. That is duplication, and it is also a risk: if a test forgets activeInHierarchy, a pooled or disabled object could satisfy Single or throw off a count.

I'll add one helper that returns the filtered sequence, IEnumerable<GameObject> Named(string name), and build Count on top of it. I'm not widening Count, because callers need different things from the result: Single(), Select into positions, or a predicate passed to Assert.Single. Returning the sequence lets each caller chain what it needs. I'm also not adding a helper that returns a single object, because J10 and the segment test work on several roads. Named stays lazily evaluated, like the inline Where it replaces, so each call reads Host.objects as it is at that moment. That matters because the tests call Play.Wait between lookups.

The Assert.Single call in SegmentHasTheNextOneLaidOnlyOnce needs care. Today its predicate combines the name check, the active check and the distance check. After the change, the first two move into Named("road") and the predicate keeps only the distance check against next with the 0.5 tolerance. The overall condition is the same, just split in two, so the assertion means what it meant before. The same holds for the Single() calls: Named(name).Single() throws in exactly the cases where Single with the old inline predicate threw.

Nothing outside this test class changes. Player<T> is left alone because it matches on the name "cowboy" without the active check, and First behaves differently from Single, so folding it into Named would change what it does. The helper needs IEnumerable<T> from System.Collections.Generic. The file already uses List<float>, so that namespace is probably imported already, but I should check.

This is a pure refactor, so there is no new behaviour to test. The check is that J3, the bandit shooting test, J10 and SegmentHasTheNextOneLaidOnlyOnce pass exactly as before. In particular, each Single() should still find one live object and nothing more, and the "road" count bound of 10 in J10 should be unaffected.